The export view model is moving out of Primary into the shared Controls library. Every grid screen that opens ExportWindow still casts its DataContext to the old Primary view model. Those screens need to keep opening a working, prefilled export window after the move.

Today this screen builds a list of ExcelGridTextColumn entries and creates an ExportWindow. It then casts win.DataContext to Primary.ViewModels.WIN.ExportViewModel three times to set DataSouce, Columns and Name before calling Show. The cast is a direct cast, not "as". If the DataContext is no longer that Primary type, this throws an InvalidCastException at export time instead of failing at compile time. That is why this screen has to be updated. I point the casts at Controls.ViewModels.ExportViewModel and add using Controls. That using probably brings in ExportWindow, which I assume now lives in the same library; I still need to check that.

I keep the fully qualified type name instead of relying on the using. Primary.ViewModels has its own sub-namespaces, and a short name could resolve ambiguously inside this namespace. The other export screens get the same edit. Some of them used the shorter ViewModels.WIN form, so I search for both spellings. The property names, including the misspelled DataSouce, stay as they are. A test should open the export from this screen and confirm the window shows the SiteForwarding name and the same columns.